Reading a 32-bit value whose top byte is 0x80 or higher throws an overflow exception. A corrupt or wrong firmware file can crash on load. The conversion should keep the full 32-bit pattern as a signed int, so callers can inspect it and reject bad files cleanly.

Right now byteArrayToUint32 builds the value as a double from the four bytes. It handles either byte order. It then casts the rounded result to int inside a checked expression. Any value of 2^31 or more, which is any top byte with the high bit set, overflows int and throws instead of returning. The firmware loader reads fWlanLen, fApp0Len and fApp1Len from the file header with this helper. So a stray high byte ends in an unhandled exception rather than the verification message. The loader now casts those lengths to uint, sums them as long and compares them against the buffer length. It can only do that if the helper hands back the raw bit pattern.

I keep the double arithmetic. Its largest possible value is 0xFFFFFFFF, which fits in uint. So I cast the rounded double to uint first, then to int, in an unchecked context. The high bit then wraps to a negative int instead of throwing, and values below 2^31 come out unchanged. A test should pin little-endian bytes 1, 0, 0, 0x80 to unchecked((int)0x80000001u). The existing cases in both byte orders should still pass.